The block that takes the result of the colour dialog and turns it into the stored colour settings for the current section is hard to follow. Its locals have numbered, near-identical names: the dialog result, the new settings object, each copied mark and each copied custom colour. Reading it, it is easy to mix up the dialog-side object and the project-side object, which matters most in the mark-offset and pin-mapping logic. Please give these locals names that say what each holds. Nothing the user sees or the project stores should change.

Right now the command builds a QColorDialogSettings from the project, passes it to DrawQColor on the current section of the selected DesignTabPage, and gets a second QColorDialogSettings back in qColorDialogSettings3. If that result is not null, it creates a Generator.QColorSettings named qColorSettings3. It copies Name and Loop into it, sets Length from SelectedRange.End minus SelectedRange.Start, and copies the three ratios and three offsets. It then maps the red, green and blue pins through Core.ChipSpecification.GetPinName. Each mark is rebuilt as a HexagonColorMark in iColorMark2, with its offset made relative to SelectedRange.Start. Each custom colour is copied through customColor2. Finally the object goes to ProjectServices.RefreshQColorSettings.

The problem is only readability. The suffixes 3 and 2 carry no meaning. The earlier part of the method already uses qColorDialogSettings and customColor, so the later variables differ from those by a single digit. The lines that mix the two sides are the hard ones to check. In the mark offset, the original mark is read and the dialog's SelectedRange is subtracted. In the pin checks, a name is read from the dialog side and written to the settings side. These are exactly the lines a reviewer needs to read quickly.

I'll rename by role. The dialog's returned object becomes editedDialogSettings, and the settings being built becomes editedSettings. The rebuilt mark becomes storedMark, which matches the nearby comment saying offsets are "stored relative to" the range start. The loop colour becomes dialogCustomColor, so it can't be confused with customColor from the earlier loop that fills the dialog. I thought about pulling the three repeated pin blocks into a helper. That would change control flow around ExceptionHandler.Throw, and I don't want to mix that into a rename, so the structure stays exactly as it is.

Because only identifiers change, the edge cases are about not changing behaviour by accident. The null check on the dialog result must still guard everything. Length must still be End minus Start, and the mark offset must still subtract SelectedRange.Start from the dialog result, not from the earlier qColorDialogSettings. Each pin check still calls GetPinName twice, once to test for string.Empty and once to assign, and still calls ExceptionHandler.Throw(0) on an empty name. The blue pin's else branch should be left as it is. The comment lines stay word for word.

Nothing outside the method should need to change, since all of these are locals. I do need to check that the new names don't clash with anything else in the enclosing method. In particular, the earlier loop's customColor and qColorDialogSettings must stay distinct from dialogCustomColor and editedDialogSettings. A clean build will confirm that.

For testing, the goal is to show nothing changed. A test, or a manual run if the dialog is hard to drive, should give a dialog result with a selected range starting above zero. The comment's own example works: a mark at 35 with the range starting at 20 should be stored at 15. The result should also have non-empty pin names, a few custom colours and known ratios and offsets. Then check that the object passed to RefreshQColorSettings has the same Length, Marks, Pins and CustomColors as before. A second case should have DrawQColor return null and confirm that RefreshQColorSettings is never called.